In GetMetaData, the local variable that holds the name of the Java getter is spelled "reallMethod". The misspelling makes the method harder to read and search. Rename it to a clear, correctly spelled name. Behaviour must not change: string and int use their own getters, and every other type falls back to getString.

GetMetaData<T> picks a Java getter name from T. It uses "getString" for string, "getInt" for int, and "getString" for any other type. Then it calls MetaData.Call<T> with that name and the key. The local that carries the getter name is called reallMethod, which is misspelled and says little. I want to call it methodName, because that is exactly what it holds: the name of the method passed to Call. This is a rename of a local only. It stays inside the method, so no caller and no other file needs to change.

I keep the branching as it is, including the fallback to getString for other types and the note about checking the result. Merging the string branch with the else branch is tempting, but it goes beyond a rename. A test would check that string and int keys still read correctly, and that any other T still goes through getString.